The code that handles boundaries between zones identifies the interface type by bare integers. A construction element is 1 and an opening is 2. These values are written out in the add handlers, in the check that picks the selected boundary from the binding source, and in the model's AddGranicaSucelja. Nothing ties them together, so a reader has to rely on comments to know what each number means. If the numbering ever changes, the places can drift apart without anyone noticing. I want every place that compares or looks up the interface type to use the named shared enumeration for interface types, with no change in behaviour.

Today the handler rbtnDodajGranicuGradjevniDio_Click calls TipSuceljaCollection.Instance.Find(1), and the opening handler calls Find(2). The handler that reacts to the current item in GraniceGenericCollectionBindingSource compares GranicaIzmedjuZona.IdTipoviSucelja against 1 and 2. It casts the current item to GranicaGradjevniDio or GranicaOtvor and assigns it to SelectedGranicaSucelja. Any other value leaves SelectedGranicaSucelja unchanged. One place the meaning is written down is a comment that points at "Find(1) and Find(2)". That comment is itself a sign of how fragile the arrangement is.

SharedEnumsList.TipSucelja already has GradjevniDio and Otvor members. Using them means each literal gets a name that readers can follow to one definition. I cast to int at each site rather than changing the Find signature or the type of IdTipoviSucelja. Either of those changes would spread into the collection, the persisted model and probably the data mapping, and this work is a clarity change, not a type migration. The cast keeps every comparison and lookup identical as long as the enum values are 1 and 2. I still need to confirm that, because a mismatch would silently change which record Find returns. The comment that names Find(1) and Find(2) has to lose the literal arguments so it does not go stale. The nearby "Type 1" comments describe the mapping and can stay.

The same pair of checks lives in AddGranicaSucelja in the model. That method builds either a GranicaGradjevniDio or a GranicaOtvor and adds it to GraniceSucelja. It should switch to the enum in the same pass. Otherwise the UI and the model would express the mapping differently. I should also search the rest of the project for other uses of IdTipoviSucelja and Find with numeric literals.

For tests, I want to pin down that the enum values equal the ids stored for the interface types. I also want to check three things. Adding a construction-element boundary yields a GranicaIzmedjuZona whose IdTipoviSucelja matches GradjevniDio. Adding an opening boundary matches Otvor. AddGranicaSucelja creates the right subclass for each. Finally, for an unknown type id, nothing is added and the selection is left alone.